The "1" and "2" column headers show the wrong dates when the reporting period ends on the last day of a month. Stepping back from 31 March, for example, lands on 28 February and then 28 January, not 31 January. Each step back should land on the end of the earlier month.

Right now DataTill steps back with a plain AddMonths(-1). That keeps the day number and clamps it only when the target month is shorter. Starting from the 31st, one step lands on the 28th or 29th of February. The next step keeps that 28 or 29 and never gets back to the 31st. The month name in monthBefore comes out right, but dateMonthBefore and dateBeforeMonthBefore show wrong dates. I think DataTill is usually a month end, so this hits the common case.

My fix is to add a day, subtract a month, then take the day off again. For a month-end date the first step gives the 1st of the next month, and the result is the last day of the month before. A mid-month date like the 15th still comes out as the 15th of the earlier month. I use the same step for both headers, so dateBeforeMonthBefore now follows a month-end date to the correct earlier month end. A test should start from 31 March and expect 28 or 29 February and then 31 January. It should also check 30 April giving 31 March and then 28 or 29 February, and a mid-month date staying unchanged. I should check whether later code reuses DataTill after this point.